The bar export writes timestamps in 12-hour form with no AM/PM marker, so afternoon bars can't be told apart from morning ones. The low and close values also run together with no separator. If the output file can't be written, the whole handler fails silently. The export button also stays clickable while a request is running, so the user can stack up duplicate exports. The file should be unambiguous, a write error should be reported in the status label, and a second export should be blocked until the current one finishes.

In the completion handler, each SerializedBar is formatted with Time.ToString("hh:mm:ss.fff"). The "hh" specifier is a 12-hour clock, and there is no "tt", so 01:00 and 13:00 print the same. Using "HH" gives 24-hour time. The interpolated string also puts Low and Close next to each other with no space, while High and Low are already separated by a space. I'll add the same space between Low and Close so a reader can split the fields. The file write runs inside Dispatcher.BeginInvoke. That lambda runs later on the UI thread, so the outer try/catch does not cover it, and a failure from WriteAllLines (bad path from exportSettings.GetLabel(), file locked) would escape on the dispatcher instead of being handled. I'm wrapping just that call in a try/catch that writes the exception message into StatusLabel. That keeps it visible, and it doesn't touch the outer catch.

On the request side, the handler stores the settings in exportSettings and then enqueues a TradeMarkerItem. A second click before completion would overwrite exportSettings and queue another request. Setting ExportButton.IsEnabled to false before enqueueing fixes this, and the completion lambda already sets it back to true. If the outer try fails before BeginInvoke, though, the button probably stays disabled, and that path still needs a look. Tests should check an afternoon timestamp renders as 24-hour, all four prices are space-separated, and an unwritable path sets the failure status.